The plain-text report writer has confusing names. Its CreateReport override calls its target file parameter `pdfFile`, even though it writes plain text, and the doc comment even has to explain that mismatch. The local lists that collect the detailed-report lines and the registry paths are named `content` and `regktents`. The first is easily confused with the `_content` field. The second is unreadable. The PDF writer's override also uses `pdffile`, so the name differs between implementations. Anyone reading or overriding CreateReport should see one clear, format-neutral parameter name, and the locals should say what they hold. Behaviour must not change.

Today the text report builder collects the detailed report into a local list called `content`. It then copies each entry into the `_content` field. The registry section works the same way through a list called `regktents`, but it copies into `_contentDetails`. CreateReport takes `Uri pdfFile`. It builds the text in a StringBuilder and writes it to `pdfFile.LocalPath` with a StreamWriter. If that write fails because the folder is missing, it gets the directory of `LocalPath`, creates it, and writes again. The summary comment exists only to warn that a "PDF" parameter receives plain text. That is a sign the name is wrong rather than something to document.

I'm renaming the parameter to `reportFile`. The name describes the role and fits any output format, so I prefer it to something like `textFile`. The PDF override should use the same name, so I'm changing `pdffile` there too. The doc comment then just says the content goes to the report file's LocalPath. The local `content` becomes `details`, which lines up with CreateDetails and removes the near-clash with `_content`. `regktents` becomes `registryContent`, matching CreateRegistry. In the PDF class's LogPossibleIOExceptionAsWarning, `ex2` becomes `attachedException`, because that variable is what gets passed to the logger. It is nulled out for IOException and UnauthorizedAccessException.

All of this is renaming. Every use of each identifier has to change together, including the first write, the directory fallback and the retry write. The null/empty handling of `_cleanedKeys` and the split between `_content` and `_contentDetails` stay exactly as they are. Callers probably pass the Uri positionally, but I still need to check for named-argument calls that use `pdfFile:` or `pdffile:`, because those would stop compiling. Existing tests should keep passing unchanged. A useful check is that the written file is identical before and after for a null key list, an empty key list and a populated one, including when the target folder doesn't exist yet.